Buying "remove ads" from the main menu does not reliably hide the banner. A player who has already played a level, returns to the menu and buys it can still see the banner. The purchase should hide it immediately and keep it hidden in every later level.

Right now ADS.Start assigns instance = this on every load and shows the banner unless PlayerPrefs "ADS" is 6. The ADS object seems to live only in the level scene, so each level creates a fresh one, while the menu probably has none. A purchase made from the menu then has no live ADS to hide the banner that an earlier level showed. I could add an ADS to every scene, but each copy would call Show again and steal the static instance. Instead I'll make ADS a single object that survives scene loads. The first one claims instance and calls DontDestroyOnLoad. Any later copy destroys itself and returns before it reaches the banner code. The object then belongs in the menu scene setup, not the level one.

The test should follow the real path. It clicks into level 1 and asserts the banner shows. It reloads scene 0, clicks the menu's ADS button with the test's purchase flag set, and asserts the banner is hidden and "ADS" is in SaveBuy's buys. It then clicks level 2 and checks the banner stays hidden and there are no errors. I'll drop the old assertion that ADS.instance is null afterwards, since the instance probably now persists.